Three things misbehave in this IO helper. The built-in "EX" console command launches the wrong program: the file should come from the first argument, and only the remaining arguments should be passed to it. Building a scale's note list can hang when the requested limit is larger than the number of notes available from the tonic. Replacing the default console streams, or assigning a new default, leaves stale derived state behind. Each should behave correctly so scripts and interactive sessions stop failing.

In the "EX" branch of the command handler, the file lookup uses `cmds.MainCommand`, which is probably the command word itself, so `dir.GetRelativeFiles` searches for a file named after the command. The full `cmds.Arguments` list is then handed to `ProcessStart`, so the intended file name would also reach the program as its first argument. The "CD" case already takes its target from `cmds.FirstArgument`. I'll follow that: the file comes from `FirstArgument`, and `Arguments.Skip(1)` is joined with spaces for the process. A test should check that "EX foo.exe a b" starts foo.exe with "a b", and that a file that doesn't exist starts nothing but still returns true.

In the scale builder, `Sequence.Loop()` is probably unbounded. The indices are `take` offsets plus `i * 12`. Because `take` is ascending and stays below 12, the indices only ever grow. Filtering them with `Where(i => i < start_with_tonic.Length)` never finishes once indices pass the end, so `Take(limit)` spins forever whenever fewer than `limit` notes fit. Since the indices are monotonic, `TakeWhile` yields exactly the same prefix and then stops. A test should ask for a limit far above the available range and expect a shorter array back, not a hang.

`__default_table` looks like state cached from the current default streams. I'm not sure what it holds. The `Default` setter swaps `Out` and `In` but never clears it, and the console-writer setup assigns `Default.Out` without clearing it either. I'll null it in both places so it is rebuilt on next use. Whether anything else should also reset it still needs a look.